The equipment intake report covers only the PZ Sprzęt lines that come from orders. Equipment taken in through Magazyn → PZ Sprzęt never appears, so for any period the list and its footer totals of mass and net value are too low. The report should show those warehouse intake lines too, for the same date range and sorted by date alongside the rest. They should fill the columns they actually have: waste code and kind, quantity as mass, net value and document number and date. Columns they have no data for stay empty.

Today the refresh handler builds an `XPQuery<PZSprzetPozycja>` and keeps lines whose document `DataWystawienia` is on or after the `Od` date and before the day after `Do`. It projects each line into an anonymous row with equipment names, group and kind, mass, unit, price, value, waste code, origin, PZ number, card numbers and contractor, then sorts by date. Intake recorded through Magazyn → PZ Sprzęt is stored as `ZSEiE.PWSprzet_Pozycja` lines, so the report never queries it. That is the gap.

I don't want a second grid or a view model class. My plan is to run a second query over `PWSprzet_Pozycja` with the same date filter, materialize it with `ToList`, and `Concat` it onto the first list before the existing `OrderBy`. Concat on anonymous types only compiles if both projections have the same property names and types in the same order. So the second select has to list every column explicitly, with typed nulls such as `(string)null` and `(int?)null` for `TypKontrahenta`. `CenaNetto` gets the same treatment: these lines have no unit price, so I cast it to `decimal?` in both projections and use null in the second one. `Ilosc` maps to `Masa`, and `RodzajOdpaduOznaczKod` maps to `KodOdpadu`. `WartoscNetto`, `RodzajOdpadu`, the document number and the date keep their names. I still need to check that `Ilosc` and `Masa` share a CLR type, and likewise `WartoscNetto` and `RodzajOdpadu` across both classes. If they differ, the anonymous types won't unify and it won't build. Doing both queries in memory avoids asking XPO to translate a union.

On edge cases: the warehouse lines get no contractor, card numbers, unit or equipment names. The grid should show blanks there, not zeros. A contractor-type column shown as text or through a lookup may need checking to make sure it tolerates null. The footer sums over mass and net value should now include these lines. Any column bindings that relied on `CenaNetto` being a non-nullable decimal should still work, but the grid column setup needs a look.

A test should seed one order PZ line and one PWSprzet line in the period, plus one PWSprzet line dated exactly on the `Do`+1 boundary. The report should return two rows ordered by date. The warehouse row should carry its quantity as `Masa` and its code as `KodOdpadu`, with null contractor and price. The totals should be the sums of both rows.